DataModel keeps state from one call to the next. After an insert, the columns and values that were set stay in place and leak into the next insert. After a delete, the where conditions stay and filter the next query. The paged find also ignores its page and count arguments and returns every row. Each call should start clean, and paging should return only the requested slice.

The insert method builds lastSql out of the key/value pairs that have piled up and runs it, but it never resets them. A second insert on the same instance therefore carries over the earlier columns, which is how a row meant to have only a and c also gets b. The delete method calls creatWhere and builds its statement, but it does not clean up either, so a later find stays filtered by the old condition. getDataTable does call clean, which is why find already resets. I will call clean() right after the SQL string is built in both insert and delete. That has to come after creatWhere has read the conditions and before the query runs.

For paging I will add "limit @p0 offset @p1" and pass count and page * count as parameters. Page numbers start at 0, matching the scene lists. To do this, getDataTable takes params values and forwards them to ASSQL.Query. I still need to check that Query binds @p0/@p1 by position. A test should cover three things: a second insert does not inherit the first insert's column, find(0, 1) returns exactly one row, and a delete does not leave its where condition behind for the next find.